When I finish the raster (grid) element insertion tool, nothing ends up in the model. I can pick the plane and see the preview, but once the tool ends with Finished, the grid element is thrown away with the rest of the tool state. The tool's grid and element settings also do not appear as the tool's properties, so they cannot be edited while inserting. A finished insertion should place the configured grid element on the chosen plane, inside the picked polygons and attached to their parent elements. A cancelled insertion should add nothing.

Today `OnDeactivate` calls the base and then only cleans up `_element`. Even when the plane selection produced a `_result` with polygons and parent elements, none of it reaches the model. The tool also does not override `Properties`. The `_props` collection it fills, which includes `gridElementProps`, is probably never what the property panel shows. Part creation on the element surface properties goes through a call named `rp`, which is unclear. The element surface properties now provide `CreateParts(bool, Poly3ExList)` with the same arguments, so I switch both calls to it. I also drop the `u` and `Operations` usings that no longer serve anything.

For the insertion I call the shared surface-grid insertion helper with the tool, `_result.Polygons`, `_result.ParentElements`, `_referencePlane` and `SurfaceType.Plane`. I do not build elements inside the tool itself. The plane-selection result already carries exactly what that helper needs, and it keeps insertion consistent with other surface tools. The call is guarded: only `result == Result.Finished` and only when `_result != null`. Cancelling, or finishing before any plane or polygon was picked, must not insert anything. It runs after `base.OnDeactivate` but before the `_element` cleanup, because the helper probably reads the tool's element and properties through the tool reference. The new `SurfaceInsertion` using brings that helper in. An `Application` alias to `Cad.CyCore.Application` avoids the clash with `System.Windows.Forms.Application`.

`Properties` now returns `_props`, which exposes the tool's settings. A test should check three things. Finishing with a selection inserts grid elements for the picked polygons under their parents. Cancelling or finishing with no `_result` inserts nothing. `Properties` returns the collection that contains the grid element properties. I still need to check that the helper does not take ownership of `_element`, which the tool disposes of afterwards.